The referenced libraries now expose their types under the Owen root namespace, not Jalmenex. ProgramRelayFBD still imports and fully qualifies Jalmenex names, so it no longer builds against them. Every reference needs to point at the Owen namespaces so the editor compiles and behaves as before.

This file is the empty-variable placeholder. It imports Jalmenex.ExternalInterfaces, Jalmenex.ProgrammableRelay and Jalmenex.ProgrammableRelay.Events. Its GetRealVariable override names Jalmenex.ProgrammableRelay.BaseVariable and ProgramCode in full, probably to avoid clashing with ProgramRelayFBD's own variable types. ToString returns Jalmenex.ExternalInterfaces.Properties.Resources.EmptyVariable. Because the root namespace is now Owen, each of these names needs rewriting. I keep the fully qualified form and only change the root. Switching to short names could bring back the ambiguity with ProgramRelayFBD.DomainLayer.SchemeModels.Elements.Variables that the full form probably avoids.

The same rename runs through the whole project. That covers resource lookups like WrongSymbols, String4 and ServiceNotFound, the VariableType.Float check, the using aliases for ExtensionMethods and Resources, and the JalmenexSystemImages type, which becomes OwenSystemImages. I still need to check leftovers that the compiler cannot catch, such as strings, XAML and type names saved in serialized projects. A build with no Jalmenex references left is the main check. A test should confirm that ToString still returns the EmptyVariable resource text.